The image area view model for an article slot has no way to tell which orientation its parent area's graphic template gives to that slot's area. Views therefore cannot lay out or rotate the article image to match the template. The view model should expose that orientation, and report nothing when the template does not define one.

Today the view model holds `_slot` and `_parentArea`, and it can reach `GraphicService`. Nothing reads the template's area properties to find the orientation that applies to this slot. The parent places its sub areas by matching the `SlotId` property against the slot type. I want to use that same lookup, so the two agree. I'll fetch `GetGraphicAreaProperties` for the parent's `GraphicTemplateId`. Then I find the area whose `SlotId` value equals `_slot.SlotTypeId`, and take the `Orientation` property that has the same `AreaName`. I'll compute this on demand in a getter instead of caching it, because the parent or slot may change and a cache would need invalidation.

The edge cases are a null slot, a null parent, and an empty template id. They also include no area for the slot, and an area with no orientation property. In each of these cases the property returns null rather than a default value. One risk is that `Convert.ToInt32` on a non-numeric `SlotId` value, or `Enum.Parse` on an unknown orientation string, will throw. I probably need to check how the template data is validated. Tests should cover each null path, the match by slot type, and the parsing of a valid orientation.